The spark field simulates its sparks but nothing puts them on screen, so the wand's sparks in the intro and elsewhere stay invisible. Each live spark should be drawn as a small square in the wand tip's colour. It should fade out at the end of its life and not vanish abruptly.

SparkField already spawns sparks and updates them each frame, writing the changed struct copy back into _sparks, but it has no way to render them. The intro screen and other callers draw through a CanvasItem, so I'll give the field a draw method that takes the canvas and a square size. That keeps callers from reaching into the private list or the private Spark struct. Each spark becomes a rect centred on its position. I round the corner so squares stay on whole pixels, in keeping with the pixel-font look. The colour is MagicWand.TipColor, so sparks match the wand without each caller passing a colour in.

For the fade I'll use a fixed window of 0.3 seconds. Alpha is spark.Life divided by that window, capped at 1. Sparks with more life left than the window draw fully opaque, and then they go linearly to zero. A test should pin down three things: full alpha above the window, half alpha at 0.15 seconds left, and the square's corner offset by half the size.